The rating dialog hard-codes its free-repair chance (30 out of 100) and the leaderboard tag "rank" it submits scores under. These game-wide tunables should come from one shared place. Then the odds can be changed, and the rank tag kept consistent with the leaderboard request in the garage, without hunting through UI code.

Right now RatingDlg.show sets XGlobal.canFreeRepair to Random.Range(0, 100) < 30, so there is roughly a 30% chance per show. The submit-score branch calls Facade.Instance.SubmitIvyScore with the literal "rank". The same "rank" string is also used when the garage requests leaderboard data. If one side changes and the other doesn't, scores are submitted to one board and read from another. I'm moving these magic values, along with others across GarageScene, LocalDB and FreeCoinDlg, into read-only constants on XGlobal.XReadOnly: FREE_REPAIR_RATE and RANK_TAG here.

I'd rather have one central constants holder than per-class constants, because the rank tag is shared across classes. Behaviour must stay the same. FREE_REPAIR_RATE should be 30 and still compared with strict < against Random.Range(0, 100), whose int upper bound is exclusive. RANK_TAG should be "rank". A test should check that submission and the leaderboard request use the same tag, and that the repair-rate comparison is unchanged.